The field descriptor for `resourcePoolName` reports its type as DATETIME, even though the value is a name and is text. Any consumer that relies on these descriptors, such as XML serialization, parsing or tooling that inspects field metadata, will treat a pool name as a date. That can break parsing or produce wrong output. The descriptor should report the field as a string.

Right now this message has two metadata lookups. The per-field lookup returns an Fdef for fieldId 1594101 named `resourcePoolName` with `PrimitiveType.DATETIME`, and `getAllFields` adds the same DATETIME entry. The sibling fields are typed sensibly: `resourcePoolSID` is STRING and `resourcePoolId` is INT32. So the DATETIME on a name field looks like a plain mistyping. The same pattern shows up in other contracts, for example `companyName`, `warningMessage` and `searchRequestID`, where string fields are described as DATETIME. Those are being corrected to STRING together with this one.

The fix is to change the primitive type to STRING in both places. Field name, id 1594101 and the two boolean flags stay as they are. Both spots have to change together, or the single-field lookup and the full field list will disagree. I should probably check that the backing property in this class really is a string, and grep for any other DATETIME entries on text fields. A test should ask for fieldId 1594101 and look for the name in `getAllFields`, assert STRING in both cases, and round-trip a non-date pool name through serialization.